When buying equipment in the bazaar window, the stored equipment count gets the wrong value. The new total should be the purchased item's current count plus the amount bought, so the player's inventory is saved correctly after each purchase.

Right now the purchase handler uses `id` as an index into `Game.Instance.StaticData.EquipmentInfo` to fill the icon arguments. It then overwrites `id` with the `ID` field of `SQLequipment[id]`. Only after that does it compute `SQLequipment[id].num + num` for the `ModifySQL` call. So the count is read using the database ID as a list index. That is a different row, or possibly out of range, and a neighbouring item's count plus `num` gets written into the bought item's record. The old comment even notes that both uses take the new value.

The fix is to compute the new count while `id` is still the list index, then reassign `id` for the WHERE clause. I could introduce a separate variable for the database ID instead. But caching the sum keeps the change small and leaves the later uses of `id` as they are, which I should still check. A test should buy an item whose list index differs from its saved ID. It should check that the saved Num equals that item's previous count plus `num`.